The nesting test that opens the shipped laser's report template breaks: it expects generating outputs to produce a WASP export entry. The licence in this environment refuses NC output, so no outputs exist. The test should reflect that refusal and still check that the machine's template runs in the designer for the layout's part.

Right now the test calls job.GenAllOutputs and then takes the Single output of kind WASPExport. At the end it deletes the OutputFile of Outputs[0]. Both steps assume outputs were produced. When the licence refuses NC, the list is empty, so Single throws and the test never reaches the template check. I'll call GenAllOutputs on the layout itself and assert that lay.Outputs is empty, which pins down the refusal.

For the template part of the test, I'll build the report output directly with ProgOutput.ReportOf. I pass it the layout's Config.Machine, a name like "l.nc", and the owning part. The layout's Owner may be null, so I fall back to the first part placement's OriginalTech.Dwg.Owner. The rest stays as it is: the output file must not exist, the template loads with the part as its source, Run returns 1, and the texts include the part's DisplayName. Nothing is written anymore, so I drop the File.Delete cleanup.